The room list's page-building loop is written differently from the avatar selector's nearly identical loop. It creates a named temporary list for each page and computes the page count in its own style. Make the room paging setup match the avatar paging code so both are easier to read and maintain.

Right now the loop fills RoomPages with one empty List<JsonData> per page. The page count is Mathf.CeilToInt(resjson.Count*1f / roomnumb). Each iteration declares a local roompage only to add it immediately. SelectAvatar builds AvatarPages the same way, with Mathf.CeilToInt(resjson.Count / pagecountnum) and the same throwaway local. I want the two to read alike. So I am adding the new list inline and dropping the *1f so the expressions match. The loop still only runs inside the resjson.Count > 0 branch, after RoomPages.Clear().

The part I need to check is the type of roomnumb. If it is a float, dropping *1f changes nothing. If it is an int, the division becomes integer division and CeilToInt just sees the floored value. Then a remainder of rooms gets no page, and fewer rooms than roomnumb gives zero pages. The later code that indexes RoomPages would then probably miss rooms or index out of range. The avatar loop has the same shape, so pagecountnum's type deserves the same look. A test should cover a room count that is not a multiple of roomnumb and a count below roomnumb, and confirm every room lands on a page.